In the NFC read path, the 32-character model name read from the tag sits in a local named ModeName, which reads like a dimming "mode" rather than the driver model. Rename it so readers do not confuse model with mode, with no change in behaviour.

After the checksum over the 32-byte ReadBuffer passes, the code builds a string one char per byte. It then passes that string to frmHome.SetDrvModel and to UI_change_by_ModelName together with HW_Rev_Read. The local is called ModeName. That is misleading in a codebase that also handles dimming modes (bDimmingMode, GetDimModeNFC). The companion files are getting the same cleanup: vague names such as tmp, dat, bTmp and x/z become names that say what they hold. So I rename this local to model_name, in the same style as total_hours and pwr_on_time elsewhere.

This is a pure rename inside one block. The loop, the checksum condition, the string built from all 32 bytes and both calls stay the same. The name is a block-local, so no other code refers to it. A test only needs to confirm that a valid block still yields the same model string as before.